The category detail component is harder to read and review than it needs to be. Injected services and display helpers are spelled out with long namespace prefixes in some places and short names in others. The trend calculation builds tuples whose names say the opposite of what they hold, and a comment has to warn readers about that. A loop variable called `first` sits right next to `firstKnown` but means something else. I want this component tidied so names match their meaning and the code is consistent, without changing anything users see in charts, KPIs or shared text.

Right now `CategoryDetail` injects `IShareService`, `IFileSaver`, `FentevexApiClient`, `FentevexSession` and `DataStore` under their full `Fentevex.Shared.Services` names. The chart and share code calls `Shared.Services.Display.PeriodShort`, `Display.Value`, `Display.Percent`, `Display.PeriodLabel`, `Display.Goal` and `Display.StateText` with a partial prefix. Other spots, such as the KPI block that renders the entry count, already call `Display.Number` unqualified. So the namespace already resolves without a prefix in this file, and the mix is just noise. I'll use the short names everywhere. Before I do, I'll check that no other type called `Display`, `DataStore` or one of the service names is in scope here, so the short names can't bind to something else.

The worse problem is the trend fit. `this.periods.Select((p, i) => (Index: p, Number: i))` puts the period into a field named `Index` and its position into `Number`. The comment above it admits the names are backwards. Then the filter reads `x.Index.Value` and `x.Index.IsComplete`, and the fit reads `x.Number` and `x.Index.Value!.Value`. Anyone checking that the x axis really is the window position has to untangle that by hand. I'll rename the tuple fields to `Period` and `Position` and drop the apology from the comment. I won't turn the tuple into a small record or a separate method, because that adds a type for one local query. Renaming alone fixes the confusion, and the slope still means "change per period of the current unit."

In the trend loop, `first` holds the start date that moves forward with `PeriodMath.Next` on each step. `firstKnown` is an index into `this.periods`. Having `first` and `firstKnown` side by side suggests they are related when they are not. Calling the moving date `start` matches `p.Start` and `periods[0].Start`, which it comes from.

The `(long)` cast on `summary.Entries.Count` in `Display.Number` is probably unnecessary. Before removing it I need to look at the `Display.Number` overloads. If only a `long` version exists, the `int` converts implicitly and nothing changes. If an `int` overload exists that formats differently, dropping the cast would quietly change the KPI text, and I'd keep the cast.

None of this should change behaviour, so the edge cases are the ones the code already handles, and they must stay handled. The trend still needs three or more complete periods and is never drawn on pie or donut charts. Points before `firstKnown` still have no value. The forecast still adds two steps only on the live overview with no drill-down and `pageOffset` of zero. The yes/no percentages on toggle pies still divide by `answered.Count`. The filter must still require both a non-null `Value` and `IsComplete`, so a running period can't pull the line. I'll make sure the rename doesn't flip or drop either check.

For tests, I want to pin down the output, not the names. Chart points, trend points and the share lines should come out identical before and after for a category with some complete periods, a running period, and some empty leading periods. That includes the forecast steps and the `null` gap before the first known value. A check on the entry-count KPI string covers the cast. If the component's own output is already covered, a build plus the existing rendering tests are enough, since no other file needs to change.